The parameter manager throws `DashboardHandleException` with bare numeric codes: 50010 when a parameter is not found, 60060 when the per-label lock times out, and 50030 when a parameter with the same label already exists. The data-source lookup in the dashboard service does the same for a missing data source. Anyone reading or changing these throw sites has to guess what each number means, and nothing prevents the same situation from getting different codes in different places. The error codes should be named and consistent across the dashboard module, and the values clients receive should not change.

In `DefaultParameterManager`, every failure path builds a `DashboardHandleException` from an integer literal and a Chinese message. The lookup-by-id paths (fetching a parameter and saving one) use 50010. Both lock-wait paths use 60060: the async `WaitAsync` on add and the sync `Wait` in the later block, each with a 10000 timeout. The duplicate-label check uses 50030. The data-source lookup in the dashboard service's `GetDataQueryAsync` also uses 50010 for its null-coalescing throw. These are the same meanings repeated as magic numbers across files, so a typo in one place would silently produce a different code.

I'll swap each literal for a named member of `ResultCode`: `DASHBOARD_ITEM_NOT_FOUND_EXCEPTION` for the not-found cases, `DASHBOARD_COMMON_LOCK_EXCEPTION` for the lock timeouts, and `DASHBOARD_ITEM_EXIST` for the duplicate label. I'm keeping the messages and the conditions exactly as they are, so behaviour should be unchanged as long as those members carry the old values. I still need to check that `ResultCode` defines them as 50010, 60060 and 50030. I also need to check that `DashboardHandleException` accepts the type. If `ResultCode` is an enum and the constructor takes an int, I need an overload or a cast, and I'd rather settle that in the exception type than at every call site. I could have added private constants inside the manager, but a shared set lets the service's data-source lookup use the same name.

Other managers in the module probably throw with the same literals, so I'll search for any remaining `DashboardHandleException(5` or `(6` calls and convert them consistently. A test should assert the codes clients receive for three cases: a missing parameter id, a duplicate label on add, and a lock wait that times out. It should pin the numeric values, not only the names, so that renaming or renumbering `ResultCode` cannot quietly change the API contract.